Some temporary variables in the adjacent-sites constraint code have vague names. One is `tempIRefField` in the loop that finds the lowest free adjacent-site slot. Another is `temp`, the Guid out-parameter used when building the site dictionary. These names make the logic harder to read and review. They should describe what they hold, and behaviour must stay exactly the same. The same cleanup is happening in other constraint files.

In the adjacent-sites constraint, the loop runs i from 7 down to 1. For each slot it reads the field named by `ADJACENT_SITE_i_LinkToSLIST` as an `IRefField`. An empty `SelRecord` sets `firstInvalidAdjacentSiteIndex`; otherwise the selected UUID is added to `siteUUIDs`. Because the loop counts down, the last empty slot it records is the lowest-numbered one. That field lives in `tempIRefField`, and I will rename it to `adjacentSiteField`. Further down, `Guid.TryParse(siteUUID, out temp)` only decides whether the entry is added to `dic`. The parsed value itself is never read, so `temp` becomes `siteGuid`.

I am deliberately not touching the logic. I could switch to an inline `out var` or a discard. I could also make the unchecked `as IRefField` cast fail more clearly. Either would change behaviour or scope beyond a naming pass, and the sibling files keep the same rename-only approach. No edge cases change: a null cast still throws as before, and the loop bounds are untouched. No new test is needed beyond the existing ones. They should still confirm that the lowest free slot is found and that only UUIDs that parse as a Guid end up keyed in the dictionary.